Across the FenteLor data classes, the key-assignment and table-definition methods store a value in a throwaway local and then assign it or return it straight away. Simplify these spots, starting with x12n835iea, so they read directly without changing behavior.

In x12n835iea, the key method checks whether iea835num is 0. If it is, it puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IEA835Num) in a local newKey and then copies it into the field. The table-definition method builds a TableDefinition for "x12n835iea" into tdef and returns it after a blank line. Neither local is used anywhere else, so each one is just noise. The same pattern appears in the sibling classes (x12n835isa, transcriptqueue, dcodbcinput, the ec* classes, procnotification, hl7recvqueuemsg, stmtformat), so I'll clean them all up the same way.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'll leave the arguments, the zero guard and the existing comments untouched, so this stays a pure refactor. No new tests are needed. Any existing test that checks a zero key gets generated while a nonzero key is kept, and that the table definition keeps its name, space and owner, should still pass unchanged.